The dongle's USB vendor and product ids travel through the configuration and the serial communicator under the misleading names "device name" and "host ID". Anyone reading the connect logic has to work out that these are really the registry lookup ids. The ids should be named for what they are, everywhere they are stored or passed, and behaviour must not change.

Today Configuration reads the constants keyed UsbVendorIdKey and UsbProductIdKey into fields called DeviceName and HostID. The plugin's Init_event passes those into the Communicator constructor as name and hostID. TryConnect then formats them into UsbDeviceKey to open the registry key whose instance subkeys lead to the port. So the values already are the vendor and product ids, and only the names are wrong. The plugin's doc comment also says the Communicator takes its "name" from the configuration, which misleads in the same way. I could keep the old fields and add aliases, but that leaves two names for one value. I'll rename consistently instead: the Configuration fields, the Communicator parameters and private fields, the constructor call and that comment.

The order of arguments into string.Format must stay vendor first, product second, because UsbDeviceKey's placeholders expect that order. Swapping them during the rename would silently break the registry lookup. Anything else that reads DeviceName or HostID would stop compiling, so I'll search the project for other uses. A test should confirm that the ids parsed from the settings constants reach TryConnect's key path in that order.